The CacheRemove overloads take a boolean called "publish", which does not say what it controls. Callers can't tell that it decides whether the removal is pushed to every cache node or stays local. Rename it so the intent reads plainly at call sites.

Each CacheRemove overload (single key with a CacheRegion, single key with a region string, and the enumerable-of-keys loop) passes its trailing boolean straight to RemoveCacheItem, defaulting to true. The value is probably used to decide whether the removal is propagated beyond the local cache. The name "publish" describes the mechanism rather than the effect, so a caller passing false can't easily tell they are skipping the global flush. I'm renaming the parameter to forceGlobalFlush in all three overloads and keeping the default at true, so behaviour does not change.

The parameter name is part of the public surface for named arguments. Any caller that writes publish: false will stop compiling, so I still need to search the solution for such uses. I'll leave RemoveCacheItem's own parameter name for a separate look. Positional callers are unaffected. A test should check that each overload still flushes globally by default and stays local when false is passed.